The Type 2005 sidecar store, which handles the AddPlayersToAllDownEventGroup event, works but is hard to maintain. Most locals have generic names such as num, num2, item, value2 and value3. Several spots use roundabout forms: negated type checks, a stray nested block in the JSON walker, and indexed loops over reflection arrays. That makes the matching between parsed JSON definitions and live event objects hard to follow or review. I want the file readable: descriptive names and plainer control flow, with parsing, matching, logging and fallback behaviour left exactly as they are now.

The store has two jobs. It scans candidate JSON files, and any JSON handed to it, for objects whose Type is 2005 or the name AddPlayersToAllDownEventGroup. It then registers those definitions in a loose signature map and ties them to concrete WardenObjectiveEventData instances by pointer. The logic is sound, but it is hard to follow. In the disk scan, the counters num, num2 and num3 only make sense once you reach the log line. The pointer-binding routine is the worst case: a variable called queue is actually a List used as the fallback pool, while the real per-signature queues are called value and value2. That naming invites mistakes the next time someone changes how fallback works.

I'll treat this as a rename-and-tidy pass only. The scan counters become scanned, matchingFiles and definitions. Parsed lists become parsed and collected events become events. The signature-keyed dictionary becomes bySignature, the list-based pool becomes fallbackQueue, and the per-signature queue becomes queue. In GetLooseFingerprint, num becomes hash and @event becomes child. The Read helpers get consistent names: n for the raw node, value for the JsonValue, result for the parsed number, and text for the string path.

A few constructs get simplified as well. IsType2005Object's nested if that returns true turns into a single OR of the two case-insensitive comparisons. Negated pattern checks become `is not`. Enumerable.ToArray becomes the extension call. In CollectEvents, the indexed loops over GetProperties and GetFields become foreach loops. TraverseJson has a bare block holding the foreach over object members followed by return; I flatten it so the loop and the return sit directly under the JsonObject branch. Control flow doesn't change. A matching object is still added and its children are still traversed, so a 2005 event nested inside another 2005 event's Events is still found.

I'm not reaching for anything bigger, such as a shared typed-read helper or a different matching strategy. Any of those would change behaviour I'm not trying to change. The binding logic has to stay exactly as it is. A signature match dequeues from that signature's queue and, if nothing matches, the first fallback entry is taken. Either way the chosen sidecar is removed from fallbackQueue. The same applies to TryGet: pointer lookup first, then the loose signature with its one-time ambiguity warning keyed by signature. I also have to watch scoping. Names like sig, sidecar and queue appear in two sibling foreach bodies. Out-variables declared in an if condition leak only into the enclosing loop body, so the repeated names stay legal and don't collide.

The companion handler for the all-down group gets the same treatment: added, radius, squaredRadius, result and player. It also moves from the explicit Il2Cpp enumerator to foreach over PlayerManager.PlayerAgentsInLevel. Whether that collection type supports foreach in this build still needs checking at compile time. The null check there becomes `player != null`, and on Unity objects that comparison should probably behave like the earlier `== null` negation, but it's worth a glance. All log messages keep their exact text and fields.

Tests should pin down observable behaviour rather than structure. Parsing should accept Type as integer 2005, string "2005", and "AddPlayersToAllDownEventGroup" in any case. Nested and array-wrapped definitions should be found. Count, Position and FogTransitionDuration should read from numeric and string forms, and Enabled from boolean and string forms, with Enabled defaulting to true. In binding, two definitions with distinct signatures should map to the right events, and an unmatched event should get the first remaining fallback. A duplicate signature should log the ambiguity warning only once.